Some macros, such as ExportToCRUDMatrix and GetDuplicatedComponents, call ExecuteQuery on IVEMacroBase with named options like noTree, noOrder, queryByLeftRight and isParameter. No extension accepts that form, so these macros do not build. They should compile and run their own SQL as before, with no effect on existing calls.

Today the IVEMacroBaseExt extensions pass to VEMacroHelper.ExecuteQuery, which needs the macro's ExecuteQueryContext, a connection, the query, the CancelToken, a containsLink flag, a containsParentId flag, optional attribute types and SQL parameters. The macros speak a richer vocabulary, so I plan to add one more overload on IVEMacroBase that takes those named options and reduces them to containsParentId. If isParameter is set, the rows are parameters and ParentId holds the routine's id. Otherwise the rows carry a ParentId only when noTree is false and queryByLeftRight is false, because a left/right query reaches items through link sides and selects no parent. The engine never adds ORDER BY, so noOrder does nothing. I will say that in the doc comment rather than pretend it has an effect.

Since every new parameter has a default, this overload could take over calls an existing form already handles. I mark it OverloadResolutionPriority(-1) so those calls keep their form. Several macro files also probably need a using for Talmerex.VisualExpert.Engine.Macro to see the extension. A test should pin the containsParentId mapping for each combination of flags and show that an existing call still resolves to its old overload.